Wiring the result screens in the game-building scene code is clumsy and fragile. The win and lose views each pull their four stat labels (headshots, kills, time, health) into a loose array and then copy them across by index. The order is only implied, so a slip would silently put the wrong label in a field. Each view's stat hookup should become one clear call with no positional indexing.

Right now Stats looks up the "HeadShots", "Kills", "Time" and "Health" labels under a view and returns them as a Text array. BuildGame then unpacks that array twice, once for WinView and once for LoseView, assigning elements 0 through 3 to headShootText, killText, timeText and healthText. The meaning of each index lives only in the order of the array literal, so the pairing is easy to get wrong and the unpacking block is repeated. I could return a small struct or tuple, or pass the view component in and let Stats assign the fields. But WinView and LoseView are separate types, and I would rather not assume they share a base class or interface. Out parameters fit best: each label is tied to a named field at the call site, and the helper stays independent of the view type.

For this to compile, the four fields on both views must be plain fields, not properties, since C# cannot pass a property as an out argument. The assignments in BuildGame suggest fields, but that still needs a check. Nothing else calls Stats as far as this code goes, though a quick search is worth doing. The labels are found exactly as before, so behaviour should not change. A scene-build check could assert that each view's four Text fields point to the correctly named child labels.